The Dranoza SDK wrapper no longer builds against the updated vendor SDK. Enum members, namespaces and constructors have been renamed or removed, and `IHearingSystem` now exists in both `SdkManager` and `Model`, so references are ambiguous. The wrapper needs to compile again and keep its current behaviour.

In this manufacturer class the build breaks in four places. It imports `BLE.Shared.DeviceManagement`, which the new SDK probably drops. It calls `ConnectionManagerFactory(runningInDevice: true)`, and that parameter seems to be gone. And `IHearingSystem` is now ambiguous because both `SdkManager` and `Model` are imported. I'll remove the stale using, call the factory with no arguments, and alias `IHearingSystem` to the `SdkManager` one, because that is the type this file means. Aliasing per file is better than dropping a namespace import, since the file still needs other types from `Model`. I also need a protected constructor that passes `NAME` to the base constructor, because the base class apparently no longer has a parameterless one.

Other files need similar updates. The enum renames include `BLEState.On`/`Off`, `PairingType.Undecided`, the new failed idle statuses, `HearingInstrumentState.NotUsed` and capitalised `HearingInstrumentSide` members. Four of those files also need their own `IHearingSystem` alias, and two of those point at `Model`. What I still need to check is whether `runningInDevice: true` was doing anything the default doesn't, because without it device behaviour could quietly change. A test should cover building the singleton registrations and resolving `IConnectionManager`.